In the local details view, the callback that receives the list of downloaded items names its parameter as if it held local video records, yet its type is DownloadedData[] and it fills the downloaded detail list. Anyone reading or changing this code has to work out that "local video data" actually means downloaded records, which invites mix-ups with the local-video path in the same class. Please give the parameter a name that says what it holds. The callback should behave exactly as it does now: same checks, same mapping, same resulting list.

LoadDownloadCallback takes an array of DownloadedData. It logs, resets BFLocalDetail._canBeback, and sets the refresh button text back to the 刷新 state. It returns early if _localType is not downloaded. If the array is null or empty, it shows "当前无内容" and stops. Otherwise it clears _downloadedDetail.localDataList and builds one LocalData per entry, copying size, title, icon_url, duration, type, package_name, file_path, download_url, res_id, is_panorama, video_dimension, versioncode and is4k. The problem is the parameter name, localVideoDatas, which suggests a local-video record type. That is misleading in a class that also handles local videos.

I'm renaming the parameter to downloadedDatas, after its element type. I'm changing every use inside the method and nothing else. A parameter rename in C# does not affect delegate compatibility or callers that pass the method as a callback. Callers using a named argument would break, so I should search for any, though that seems unlikely for a callback. I'm leaving the duplicated size assignment and the uneven indentation in the loop alone, because changing them isn't part of a pure rename. Restructuring the mapping into a helper is tempting, but it would mix a behavioural-risk edit into a naming fix.

The null/empty guard, the early return on _localType, and the assignment of _localType to downloaded afterwards all stay as they are. There are no new edge cases. Any test should confirm the method is unchanged in effect. An empty or null array should still show "当前无内容". A populated array should produce the same number of LocalData entries with identical fields in _downloadedDetail.localDataList. Other similarly misnamed parameters elsewhere in the project may deserve the same treatment, but that needs a separate look.